Reports are only ever written to the local reports folder, so anyone collecting them remotely has to fetch them by hand. When the "send to FTP" option is ticked, each saved report should also be uploaded under the same file name to the configured FTP folder, using the user name and password entered on the form. If the server is unreachable or refuses the login, the report must still be kept locally and no error should interrupt the meter. We also need proof that alert mails really reach an SMTP server, not just a test stub.

Today `SaveReportText` builds one string that joins `ReportsPath`, the date from `RowDateTime` in `yyyy-MM-dd_HH-mm` form, the report type and `TestSite`, then writes `TextBox_Reports.Text` there. Nothing leaves the machine. To upload, I need the bare file name on its own so the remote path can reuse it. I'll keep the name and prefix the folder only where the file is written or read. The local write stays first and unconditional. If `chk_SendToFtp` is unchecked I return at once, so behaviour without FTP is unchanged.

For the transfer I'll use `My.Computer.Network.UploadFile`. It takes a local path, a remote URI, a user name and a password. That is enough here, and it avoids wiring up an `FtpWebRequest` with streams by hand. The remote address is `txt_FtpFolder.Text` with any trailing slash trimmed, then "/" and the file name. That way a folder typed with or without a final slash gives the same target. A refused login or a missing server throws. I'll catch any exception and leave it there. The report is already on disk, and a failed upload should not stop the meter. The form's FTP controls are referenced by name, so I still need to check in the designer that they exist with these names.

The FTP test saves a report for a fixed `RowDateTime` with `TestSite` set to "Ftp". It reads the folder and credentials from environment variables and asserts that the file under `TEST_FTP_ROOT` holds the report text. It then switches to a wrong password, deletes the local copy and saves different text. After that the local file must hold the new text, and the remote file must still hold the first one. This pins down both the kept-here path and the fact that a refusal overwrites nothing remotely. The test deletes its local file at the end.

Separately, I want an end-to-end check on alert mail. With `Module_SendMail.TestOnly` set to False and the SMTP host taken from `TEST_SMTP_HOST`, the test calls `TestSendMail` with 75.3 for "Lido". The alert level is 70. Sending is probably asynchronous, so the test polls `SentMailsCounter` for up to 15 seconds while pumping events. Then it looks in the maildir's "new" folder for a message containing "LAeq alert - Lido" and "LAeq = 75.3". Those texts should match what the mail module composes, and that needs a look.